The coordinate-system axis enum members carry a redundant "Axis" suffix (such as CoordinateSystemAxis.YAxis), which reads awkwardly. The members should be named by the bare axis letter. Every caller, including the grid indexing code, needs to keep compiling and behaving exactly as it does now.

The grid code checks Location.UpAxis against CoordinateSystemAxis.YAxis in two places. The bounds calculation uses it to map the grid's Y extent into Z when Y is up. VertexToGlobalIndex uses it to choose v.Z or v.Y for the second index. The enum members are being renamed to bare letters, so YAxis becomes Y, and these references have to follow. I could keep an alias on the enum so nothing else needs touching, but that leaves two names for one value and keeps the clumsy form alive. A straight rename is cleaner.

The logic stays the same: only the member name changes in the comparisons. Other uses of CoordinateSystemAxis across the project probably need the same update, and I still need to look for any serialized or string-based use of the member names, where a rename would change meaning. A test should confirm that with Y up, the bounds put the grid's Y range into Z, and that vertex indexing reads Z. With any other up axis, indexing should read Y.